If a sprite animation is told to play before its component has gone through its own startup, for example right after the object is instantiated or activated, the request is silently lost. In non-custom mode the animation never starts, and the start index is reset to zero. A play request made early should be honoured just as one made later is.

The initialization method, probably Start given how it behaves, forces `isLoop` and `isStartAnimation` to false in non-custom mode. In both modes it then sets `spriteIndex` to 0 after computing `playSpeedRate`. The play method sets `spriteIndex` from `startIndex`, sets `isStartAnimation` to true and primes `countDownTimer` with `playSpeedRate` so the first Update shows a frame at once. When play runs before initialization, initialization resets the index to 0 and, in non-custom mode, the start flag too. One cause is that `playSpeedRate` is not yet computed at that point, so the timer is primed with a stale value.

I'll have the play method record that a request was made. Initialization then checks that record. If a request exists, it skips the non-custom reset of loop and start flags and keeps the requested index. It also re-primes `countDownTimer` with the freshly computed `playSpeedRate`. I prefer this to moving the reset into Awake, because it leaves the ordering of other callers alone. The record is never cleared, but initialization runs only once, so that is probably harmless. A test should call play before Start and then check that in both modes the animation runs from the given start index and the first frame shows immediately.